The lane-switching code in MoveHorizontalScript passes its step distance to Vector2.MoveTowards as the expression `5 * 1` in all four lane branches (plus, minus, multiply, divide). The multiplication by one does nothing and makes readers wonder whether a speed factor or frame-time term was meant to go there. The distance should read as the plain value, and the lane behaviour should stay exactly the same.

Each lane branch sets tempPosition.x to a lane's x coordinate and copies the current y. It then moves the transform with Vector2.MoveTowards using a maximum distance of `5 * 1`. That expression always evaluates to 5, so the factor of one is pure noise. Because it looks like a placeholder for a multiplier, it invites the wrong reading that movement is scaled by something such as Time.deltaTime or a speed field. I'm only writing the literal 5 in all four places. I'm not introducing a named constant or adding frame-time scaling, because either would be a larger decision about how fast blocks snap between lanes, and that should be its own change. Adding deltaTime in particular would change the behaviour, turning what is probably a near-instant snap into gradual motion.

Nothing else needs to change. The conditions around each branch, such as the `transform.position.x > -1.5f` check, stay as they are, and so does the later step that makes the child solid. A test, or a quick play check, should confirm that a block still lands at each lane's x with its y unchanged after a switch. The literal itself shows the value passed to MoveTowards is the same 5 as before.